PickupView refers to Globals and GameUtils by their bare names. The battle-scene code now keeps these helpers and types in namespaces, so the bare references no longer resolve or may resolve to the wrong type. Pickups must still spawn at their lane position and follow whoever claims them.

Right now PickupView declares its Globals property as a bare Globals type, which it returns from gameManager.Globals. It calls GameUtils.GetPosition on start and GameUtils.FindUnityGameObject on bonus activation. GameUtils now lives in the CoreGame namespace. GameManager.Globals returns Common.Globals. This file has no using for either namespace, so the unqualified names probably break the build or are ambiguous. PickupAnticipation has the same problem and spells out the full names: Common.Globals and CoreGame.GameUtils; UnitView spells out CoreGame.GameUtils. I'll do the same here rather than add using directives. A using Common could make other bare names in this view ambiguous, such as the GameObject that claimer refers to.

The behaviour stays as it is. The position still comes from model.posx and model.lane. FindUnityGameObject can still return null, and claimerFx handles that. A test should check that a pickup spawns at GetPosition's point. It should also check that a bonus whose claimer has no live view leaves claimer null without throwing.